When an artifact's info panel is opened as a preview, for example from the bag, its compose button is always hidden. Players cannot jump from the preview to the artifact workshop's synthesis screen. The button should appear there, unless the synthesis frame is already open.

In ArtifactInfoFrameWrapper, the isPreview branch hides LeftRightButtonObjs. It then sets hideComposeGuide to true just before the check that decides whether to show the compose guide. That check requires the ArtifactSynthesisFrame to be inactive and hideComposeGuide to be false, so the forced assignment makes it always fail in preview. The comment beside it admits this. The fix is to drop that assignment along with its comment. That keeps the existing guard, which still hides the button when the synthesis frame is already active, avoiding a loop back into the same screen. Any caller that sets hideComposeGuide explicitly still keeps control. Rewriting the condition itself is unnecessary.

The UI test that opens artifact_2 from bag tab 3 should pin this down. It should check that ArtifactInfoUI(Clone)/Middle/Text reads text_912. Tapping Middle should open ArtifactSynthesisFrame. The test should then close ArtifactSynthesisUI(Clone) before the info panel's own close is checked.